The example program sends the wrong line count to the fiscal printer when it closes an invoice or a return. Today the count is derived from the number of command-line arguments, not from the items that were actually printed, so it is wrong whenever the arguments don't map one-to-one onto items. The count passed at closing should always equal the number of lines printed in that document.

In the invoice branch, CierreFacturaFinal receives `resto.Length - 2` as its line count. In the "devolucion" branch, CierreDevolucion receives `resto.Length - 3`. Both are guesses that subtract a fixed number of non-item arguments from the raw argument array. The item loops, though, iterate over `renglones`, which is already the parsed list of lines sent to the printer (RenglonesDevolucion is called once per element). The offsets are fragile. The two branches use different constants, and if one item spans more than one argument, or the parsing ever changes, the count silently goes wrong. That probably makes the printer reject the close or record a mismatched document.

I'll pass `renglones.Length` as the count in both closes. The value that decides what gets printed is then the same one reported to the printer, and the per-command magic numbers go away. Keeping offsets and just correcting them would only hide the same coupling. A check should run a sale and a return with several items and confirm that the count matches the number of Renglones calls, including when there is a single item.